The matrix-times-vector overloads of LA.Multiply that write into a caller-supplied Result array accept a vector of the wrong length whenever Result is not exactly as long as the matrix has rows. A Result that is too short fails with an IndexOutOfRangeException. Both cases should raise ArgumentException, for the float and the double versions alike. The affine LMedS fit that takes a pair count also needs test coverage.

Today Multiply(float[,] a, float[] b, float[] Result) and the double overload only throw when a.GetLength(1) != b.Length && Result.Length == a.GetLength(0). That is the wrong combination. A b with the wrong length passes the check as soon as Result has any length other than the row count. A Result that is too short is never caught and only fails later, when the row write runs past its end. I am changing the condition to b length differing from the column count, or Result being shorter than the row count. I keep it as "shorter than", not "not equal", because the doc comment already says Result needs "at least" as many elements as a has rows, so a longer Result stays valid. The doc comment should then say that ArgumentException is thrown instead of IndexOutOfRangeException.

The tests should cover the case that used to slip through, a wrong-length b with a Result longer than the row count. I will test it with b too long in the float overload and b too short in the double overload. Separately, I want a test for FindAffine2DTransformLMedS called with a count of 8. It should check that the model is close and that the mask equals exactly the first eight inlier flags. That pins down that only those pairs take part and that the mask has one entry per pair used.